The public EQRCodeDecodedStream wrapper exposes its memory policy, parent, parent accessor and internal constructor as protected. This lets code outside the library see or subclass through internal wrapper plumbing. Those members should be reachable only by derived classes inside this assembly.

EQRCodeDecodedStream declares _memoryPolicy, _parent, WrappedObjectParent and the constructor that takes CsWrapper.InternalConstructor as protected. Their types come from CsWrapper, which is probably meant to stay internal. If so, the signatures either conflict with that accessibility or make the plumbing part of the public surface that external subclasses can use. I am changing these to private protected. Derived wrappers in the same assembly keep their access, and outside code loses it. Making them internal would also work, but it drops the inheritance intent that the code clearly has. The same rework goes through other generated wrappers such as EPointCloudFilter and AdvancedDistortionParameters, while EDecimator moves private members to private protected.

_gcHandle, _objectId and _finalized only use public BCL types, so I leave them protected. _internalValue stays internal. Every in-assembly subclass still needs a check that it compiles against the narrower access. A test should confirm that an in-assembly subclass still builds through the internal constructor, and that the public surface no longer lists these members.